The annotation editor's rectangle-creation code refers to the filled-rectangle tool by a name that doesn't match what the rest of the editor uses, such as the toolbar highlighting. Make it use the same tool identity so the editor builds and filled rectangles get the right default size.

When a rectangle is committed, the code builds a `RectangleAnnotation` and picks its stroke size through `GetToolDefaultSize`. It keys the lookup on `EditorTool.RectangleFilled` when `filled` is true and on `EditorTool.Rectangle` otherwise. The toolbar selection logic, in unchanged code, groups `EditorTool.Rectangle`, `EditorTool.FilledRectangle` and `EditorTool.Ellipse`. So `FilledRectangle` is the name in use, and `RectangleFilled` is probably not a member at all. The same mismatch appears elsewhere in the editor. Selection, Move, Pointer and None are being folded into `Select`, MarkerHighlight into `Highlight`, and Smartphone into `Phone`. Those other files need matching fixes.

The fix is to switch the ternary to `EditorTool.FilledRectangle`. The other arguments and the opacity and feather initializers stay as they are. Adding an alias member would be the wrong fix, because defaults could then be stored under one key and read under another. A test should draw a filled rectangle after changing the filled-rectangle tool's default size, and check that the new object picks up that size rather than the plain rectangle's.